When ComprimirArchivos gets two files with the same name from different folders, the second one silently overwrites the first in the temporary folder. The zip then holds only one of them and nobody is told. The compression should fail with an error instead of dropping files unnoticed.

Right now the loop copies each existing source file into the ArchivoTemporalCompresion folder under its bare Name, and CopyTo is called with overwrite set to true. When two paths end in the same file name, the later copy replaces the earlier one. The zip then quietly contains only the last file. The comment above the loop even describes this as expected behaviour, but a caller who passes two distinct files almost certainly expects both to be sent. Losing one without any signal is worse than failing.

The smallest fix is to pass false to CopyTo, so that a name collision throws. The existing catch already handles copy failures, and judging by the test it probably turns them into "Error de archivo: No se pueden copiar archivos a la carpeta temporal." That reuses the current error path and adds no new one. Renaming or prefixing duplicates is another option, but it changes what ends up in the zip, so I reject it. Missing files are still skipped. The comment needs updating to describe the new behaviour. A test should create x.txt in two folders, compress both and assert that exact message.